On the procedure page, pressing Next after changing only the mileage moves on without running the lookup again, so the edited mileage is never searched or saved. Next should skip the search only when both the VIN and the mileage match the last successful search.

Right now pbNext_Click advances straight to the next procedure whenever StaticClassUtility.m_sVIN is non-empty and textBoxVIN.Text equals it. Otherwise it falls through to the search, and a successful search advances on its own. Mileage plays no part in that check. A user who searched once and then edited only the mileage gets skipped forward, and the new value probably never reaches the lookup.

I'll extend the shortcut so it also needs GetMileageInfo() to equal StaticClassUtility.m_sMileage. That reuses the same accessor the page already has for mileage, so the comparison matches how the mileage is read elsewhere. I still need to check that the successful-search path stores m_sMileage in the same format GetMileageInfo returns. I also need to check that m_sMileage is never null when m_sVIN is set, or string.Equals could behave unexpectedly. A test should check three cases: an unchanged VIN and mileage advance without a search, and a change to either one forces a search.